When a location is opened in the exits editor and its exit count matches what the spin already shows, the exit selector keeps a stale range. A location with no exits can then offer exit numbers that don't exist. The range should always match the location's exit count.

LocationFocusEnter sets TotalExitsSpin.Value from the location's nDataSize divided by 7. It relies on OnChangeTotal running through ValueChanged to write nDataSize back as a multiple of 7 and to bound ExitSpin. ValueChanged only fires when the value actually differs. So if the previous location had the same exit count, and the common case is 0 with 0, the handler never runs. ExitSpin.Maximum then stays at whatever it was, possibly the designer's value. The method already handles the same quirk for ExitSpin by calling the reload explicitly.

I'll follow that pattern and call OnChangeTotal(null, EventArgs.Empty) right after setting the value. When the value differs, it runs twice, which looks harmless since it only stores and bounds. Rewiring events would be more invasive than this. A test should pick a location with zero exits while the spin already reads 0, set ExitSpin.Maximum to 15, call LocationFocusEnter, and expect a maximum of 0.